Dialogs and scene transitions across the game are opened with bare integers, for example StartDialog(7), StartDialog(14), StartDialog(2, ...), and LoadSceneStatic("MainStage", 1). Nobody reading GameManager, ButtonController, HintController, WorkerDialogController or DialogController can tell which dialog or transition a call means without looking up the builder's prefab order. This is easy to get wrong when dialogs are added or reordered. Every call site should name the dialog or transition it wants, such as tutorial, item get, item cannot be added, clear, game over, worker list or continue, and the behaviour should stay exactly the same.

GameManager passes raw indices to DialogBldr.StartDialog. It passes 7 for the first tutorial on stage 1 and 14 for the move tutorial on stage 4. It passes 5 with the item id when ItemListMgr.SetItem succeeds and 11 when it fails, and in the failure case ActionList is also cleared. In the result handling it passes 0 for stage 25, 1 for other cleared stages and 2 for the not-cleared branch, each with actionSet.parameters[3]. Stages 20 to 22 instead bump SelectedStageNum and call Utility.LoadSceneStatic("MainStage", 1). These numbers mean nothing unless you already know the dialog table, and magic numbers like these show up in ButtonController, HintController, WorkerDialogController and DialogController.

I want named constants that sit next to the data they index, rather than an enum or a lookup by string. Dialog indices go on DialogBuilder, named DIALOG_INDEX_DEFAULT, _CLEAR, _GAME_OVER, _ITEM, _TUTORIAL, _WORKER_LIST, _ITEM_DISABLE, _CONTINUE, _TUTORIAL_WORKER, _TUTORIAL_MOVE and _WORKER_MAX. The transition kind goes on SceneTransition as TRANS_ROLLING. Plain int constants keep the existing StartDialog(int, ...) and LoadSceneStatic(string, int) signatures, so no callers or serialized data have to change. An enum would force casts or new overloads everywhere.

The risk is a constant that does not match the number it replaces. So each constant's value has to be checked by hand against the old literal: TUTORIAL=7, TUTORIAL_MOVE=14, ITEM=5, ITEM_DISABLE=11, DEFAULT=0, CLEAR=1, GAME_OVER=2, and in the other files WORKER_LIST=9, CONTINUE=12, TUTORIAL_WORKER=13, WORKER_MAX=16, plus TRANS_ROLLING=1. Logic around the calls stays as it is, including the PlayerPrefs flags, the ActionList.Clear() on failure and the stage 20 to 22 chaining. A useful check is a simple test that asserts each constant equals its former literal, so that a later reordering of the dialog table can't quietly shift them.